The test classes each carry their own copy of two helpers: one that runs host commands and checks they are accepted, and one that builds a frozen main player. The copies have drifted. One command check accepts any "frame" prefix, and the effect tests build a player without the prefab's body, name-tag text and trigger layout. They should share a single version laid out as the prefab is.

Today GameFlowTests and PlayTests each define a static Run that feeds every line to Commands.Run and asserts the reply starts with a prefix. GameFlowTests checks "frame " with the space, and PlayTests only checks "frame", which is looser. MechanismTests and EffectTests each have a Player builder. The MechanismTests one matches the prefab: a PlayerMgr parent, a Player1 child, a Body child with a Rigidbody2D holding charCol, a Name child with a Canvas and a Text, and a trigger CircleCollider2D on the player. EffectTests uses its own Child helper, names the children CharCol and NameTag, gives NameTag no Text, and leaves the player collider as a non-trigger. It also takes two floats where the other takes a Vector3. I'll move the stricter Run and the prefab-shaped Player into the GameTest base as protected statics and delete the copies.

The base class now needs a using for UnityEngine.UI so it can add Text. EffectTests call sites change to pass a Vector3 with z at 0. PlayTests picks up the "frame " check with the space, so any of its commands whose reply does not start that way will now fail. That needs checking. The EffectTests cases that use Player, covering the maze reveal, the light and cameras, and the paint level, should be rerun against the trigger collider and renamed children. If any of them looked up NameTag or CharCol by name, they will break.